The settings code in Set is hard to read. Locals named PPP, pp and p give no hint of what they hold, and one volume value is rounded to an int, turned into a string and parsed back to an int for no reason. I want these spots in Set (and the related parameter and cast in Languages and MainCameraAudio) to read clearly. The settings screen must behave exactly as it does now, so the saved music volume, sound volume and frame rate stay the same.

In Set, GameObjectEnable looks up "PanelMultiplePlayer" and keeps the result in a local called PPP. ButtonConfirm reads three scrollbars. It rounds each value with Mathf.RoundToInt (times 100, and for the FPS bar plus 30), turns the result into a string, logs it for the music and FPS bars, and parses it back into DataSet.AudioC, SoundC and FPs. It then calls FPsSet and SetSave. The names pp and p say nothing. For SoundC the round trip through ToString and int.Parse has no log and so no purpose, because RoundToInt already returns an int.

I'll rename the locals to multiplayerPanel, musicVolume and frameRate. For SoundC I'll assign the RoundToInt result directly. For the music and frame-rate values I'll keep the string and the parse, because the Debug.Log calls print those strings. Removing those calls would change the console output, and that is outside a pure cleanup. Rounding stays as it is, so 0.456 still becomes 46 and an FPS value of 0.5 still becomes 80.

Nearby code has the same problems. Languages.GetLanguagesVlaue takes a parameter named v, which I'll rename to language. The method name keeps its misspelling because callers probably use it, and those still need checking. In MainCameraAudio the (float) cast on AudioC is redundant, since AudioC times 0.01f is already a float. A test should check that fixed scrollbar values give the same AudioC, SoundC and FPs as before, including values that round at the .5 boundary.